When a player reaches the level where a booster unlocks, the level-enter popup should explain that booster in its tutorial bubble, for example how picking the rainbow starts the level with one on the board. This needs test coverage that the right text appears at the rainbow's unlock level. The texts for the rainbow, bomb-firework and double-planes boosters must also resolve to real strings in both English and German, not fall back to their raw keys.

Only a test changes in this file, so I am pinning down behaviour that should already exist or that other work provides. The existing booster tests drive the engine with `Engine.RunFrames`, click through scenes with `Player`, and check stock and popups. None of them looks at the tutorial bubble on `LevelEnterPopup`. My plan is to take `MockScoreManager` up twelve levels from a fresh start with `IncreaseAndCommitLevel`, start `MainScene`, click the play button, and then read the text under `LevelEnterPopup/TutorialBubble/Bubble/Text`. It should equal the English rainbow sentence. I assume the rainbow is the booster that unlocks at that level, but I still need to check that against the unlock config.

Driving a full popup for every booster would mean more level setups, so for the other two I use a cheaper check. I switch `LocalizationManager.Instance.ActiveLanguage` to "en" and then "de". In each language, `GetLocalizedString` for "puzzle.tutorial.booster.use." plus the booster name must not return the key itself. That catches a missing entry, because a missing key falls back to the key string. It does not check the wording. Because the test changes the active language, I should also check whether it leaks into later tests.